The ObjectAttribute value handling in the PKCS#11 wrapper fails in a few ordinary cases. Reading a boolean or numeric attribute (for example CKA_CLASS or a CKA_HAS_RESET style flag) throws when no value has been set or returned. Setting a CK_ULONG-sized attribute in a 32-bit process crashes with an index error. Also, the "Unrecognized 0x…" description for unknown attribute types ends with a stray closing brace. Boolean reads should give false and numeric reads should give 0 when no value is present, assignment should work in both 32-bit and 64-bit processes, and the description text should be clean.

The value getter switches on the attribute type. For the boolean group (CKA_SECONDARY_AUTH, CKA_RESET_ON_INIT, CKA_HAS_RESET and the rest) it reads _value[0] directly. For the integer group (CKA_CLASS, CKA_KEY_GEN_MECHANISM, CKA_HW_FEATURE_TYPE and others) it builds an int from _value[0] through _value[3]. When _value is null, which probably happens for an attribute built only with a type so it can be queried, both paths throw NullReferenceException. The simplest meaningful default is false for booleans and 0 for integers, so I test for null first. A byte array shorter than the expected width would still fail. I leave that alone because the null case is the one that actually comes up.

In the setter, the ulong branch fills b[0] through b[7] no matter how large b is. The array is allocated earlier in that branch, apparently sized to the native CK_ULONG, so a 32-bit process gets four bytes and writing b[4] throws IndexOutOfRangeException. I could allocate a fixed 8 bytes, but then the buffer would not match what the native side expects, so I keep the allocation as it is. I write the high four bytes only when b.Length is 8 and add a comment explaining the 32-bit case. Any high bits are dropped on 32-bit, which matches the native width anyway.

The "Unrecognized" string adds a "}" that has no opening brace. I remove it and keep the X8 hex formatting.

Tests should cover four cases. Reading a boolean and an integer attribute that has no value returns false and 0. Assigning a ulong works on both a 32-bit and a 64-bit host and yields four or eight bytes that read back correctly. An unknown type formats as "Unrecognized 0x" followed by eight hex digits with nothing after them.